The Expedition cell conversion no longer builds against the current shared enumerations. The XCAM pin-type, text-source, PCB-format, units and PADS-version enums now use new member names, and the other converters (PADS, Allegro) are being moved onto them. The Expedition cell import still refers to the old names for virtual, SMD and through-hole pins, part-number text, and the Enterprise/E_MIL coordinate settings. This file needs to use the current names while keeping the same behaviour: the same pins become cell pins or fiducials, the same text becomes part-number text, and circle centres get the same coordinate handling.

Today this cell code classifies padstack pins in two places. The tally near the top counts a pin as through-hole if its padstack has a hole, as virtual if its PinType is XCAMPinType.Virtual, and otherwise as SMT. The import loop turns Smd or Tht pins into ExpeditionPin objects and Virtual pins into ExpeditionFiducial objects, and adds nothing for any other non-None type. Text import maps XCAMTextSource.PartNumber onto ExpeditionTextType.PartNumber. Circle silkscreen and assembly paths build their centre Coord with PrilaRo.PCBFormat.Enterprise and PrilaRo.Units.E_MIL for all three unit slots.

The cause is a rename in the shared enums, not a logic fault here. The sibling converters show the new vocabulary. Pin types are Electrical, Mechanical and Fiducial. Text sources include RefDes and PartType. Units read Millimeters, Inches and, here, Mils. Versions carry PowerPCB_ prefixes. Every stale reference in this file has to move to the new member that means the same thing, or the project will not compile.

I map each old name to its closest new meaning. Virtual goes to Fiducial, both in the tally and in the import branch. That keeps virtual pins feeding VirtualPins and ExpeditionFiducial, and the existing comment about virtual pins becoming fiducials still holds. The old SMD/through-hole split no longer exists in the pin type, so both halves of the cell-pin condition become Electrical. That leaves the condition with the same value on each side of the Or. It is equivalent to a single check, so I keep the shape for now; it is worth collapsing later, along with updating the comment that still mentions SMD and through-hole. PartNumber text becomes PartType, matching the Allegro code's use of XCAMTextSource.PartType for device-type labels. Enterprise with E_MIL becomes Expedition with Mils. The surrounding comment still says Enterprise format and mil units, so that wording probably wants a touch too.

I also drop Overloads from the constructor. It adds nothing on a Sub New that simply forwards Format and the three units to MyBase.New. The signature itself does not change, so callers are unaffected.

The tally and the import now disagree on one edge case. Under the new names, a Mechanical pin without a hole is counted as SMT in the tally but adds nothing on import. I leave that as it stands rather than invent a rule in a rename, but it still needs a look. Through-hole classification in the tally stays keyed on Padstack.Hole rather than PinType, so it is unaffected by the rename. Other files that reference the old XCAMPinType, XCAMTextSource, PCBFormat, Units or PadsVersion members will need the same treatment; the PADS and Allegro code are already moving, and anything else still needs a search.

A test should import a cell with one Electrical pin, one Fiducial pin and one Mechanical pin. It should assert that exactly one ExpeditionPin and one ExpeditionFiducial are added and that the counts land in SMTPins/THPins and VirtualPins as expected. It should also import text with source PartType and check the resulting ExpeditionTextType is PartNumber. Finally, it should import a circle on silkscreen and assembly and verify the centre Coord uses the Expedition format with Mils. The radius should still be half the diameter, for example 20 for a diameter of 40.